Abilities that let a player discard cards from hand should treat "any card type" the same way the other abilities do. Right now, an ability set to Any offers no rooms and no spells to discard, so it silently does nothing.

Today the discard command starts from an empty sequence. It unions in Target1.RoomsInHand when CardType is CardTypes.Default or Room, and Target1.SpellsInHand when it is Default or Spell. The conditions OwnerHasFewerThanOpponent and OpponnentHasMoreThanInHand use CardTypes.Any as the "both kinds" value, and they parse it from the ability parameters with Enum.Parse. The hand-difference target checks CardTypes.None instead. So one concept has three spellings. With Any, neither branch in this command fires and the card list stays empty.

I'll pick Any as the single wildcard and compare against it here and in the target. I won't add Default or None as extra accepted values, because keeping several sentinels is what caused the mismatch. Ability data that still spells the parameter Default or None probably needs a look. A test should pin down three cases: Any offers rooms and spells together, Room offers only rooms, and Spell offers only spells.